In CreateKrsDocumentInfo, the two Regex locals are named krsNumber and searchedDt. These names read like the values being extracted rather than the patterns that extract them. They also sit right beside krsNr and searchedDocumentDt, so the method is easy to misread. The wanted outcome is clearer names that mark these two locals as patterns. Behaviour must stay exactly the same.

CreateKrsDocumentInfo builds two Regex objects. One matches "Numer KRS:" followed by digits. The other matches "Stan na dzień" followed by a date and a time. It then loops over lines and fills krsNr and searchedDocumentDt the first time each pattern matches. The regex locals are called krsNumber and searchedDt. Next to krsNr and searchedDocumentDt, that pairing makes it unclear which variable holds the pattern and which holds the result. The name searchedDt also does not say that it describes the document's date line.

I'll rename them to krsNumberRegex and documentDateRegex and update the two Match calls inside the loop that use them. I'm leaving the result variables (krsNr, searchedDocumentDt, krsMatch, docDtMatch) alone to keep the change small. The pattern strings stay untouched, so matching, group indices and the ParseExact call behave as before. Both names are method locals, so nothing outside the method needs editing. No new test is needed. Any existing test that feeds a sample PDF and checks the KRS number and document date should still pass as-is. That is the check that this is a pure rename.